The shared libraries this data layer depends on have been renamed from the ISH namespace to TORTERIO, and the data source type is now TORTERIODataSource. The reference-quantity data layer (areas, quantities, types and their assignments to properties and objects) still imports the old namespaces and uses the old data source type. It also writes its audit stamps through a security provider name that no longer fits. As a result, the module no longer builds against the current libraries. It needs to compile and behave exactly as before: same queries, same audit stamping, same public method names for callers.

Today `BezugDBLayer` imports `ISH.BLL` and `ISH.XMLStructure`. Every public shared method takes its data source as `ISHDataSource`. This covers the area methods (`GetAllBezugsgroessenBereiche`, `InsertUpdateBezuggroessenBereich`, `CheckIfBereichExists`, `DeleteBereich`), the quantity methods, and the assignment methods on `T_LIEGENSCHAFT_BEZUGSGROESSEN_EINGABE`. Four places in three methods stamp the current user's PNR into CRUID or CHUID through `DRARALIOSecurityProvider.CurrentUser.PNR`: `InsertUpdateBezugsgroesse`, `InsertBezungsgroessenZuweisungen` and `UpdateBezugsgroessenZuweisungen`.

The cause is the library rename. The namespaces now live under `TORTERIO`, and the data source class is `TORTERIO.XMLStructure.TORTERIODataSource`. The forms that call this layer are being moved to the new names in the same pass. `Bezugsgroessen`, `FEditObjHistorie`, `uc_GDWA` and the `LiegMgmt` plug-in now hold a `TORTERIODataSource` and pass it in. If this class keeps `ISHDataSource` in its signatures, none of those calls compile. For the user stamps, the surrounding code already reads the current user through `LROOESecurityProvider`. `LiegMgmt` uses `LROOESecurityProvider.GetInheritedSecPolicy` and `LROOESecurityProvider.CurrentUser.Name`, and `Bezugsgroessen` uses the same provider for report calls. So I switch the four PNR lookups to `LROOESecurityProvider.CurrentUser.PNR` rather than keeping a second provider name around.

I choose a straight rename over something cleverer. One option is a type alias or shim that keeps `ISHDataSource` alive as a name for the new class. That would leave two names for one thing and spread the old prefix further. Another is to fully qualify everything inline, as some of the other files do for `FReports`. That qualification exists there to resolve an ambiguity between namespaces. This file never touches `FReports`, so swapping the two `Imports` lines and the parameter types is enough. I also don't touch the SQL, the `InsertUpateManager` calls or any method names. That includes the odd `CheckIfBezugsgroesseAlreadyExistsÍnBereich` with its accented character and `DelteBezugsgroesseZuweisung`, because callers bind to those exact names and renaming them is a separate change.

One thing still needs a look: whether `LROOESecurityProvider` resolves with only `TORTERIO.BLL` imported. `LiegMgmt` imports `TORTERIO.BLL.LROOE` explicitly, and `Bezugsgroessen` does too. If the provider lives in that sub-namespace, this file either needs the same import or the project needs a project-level import. The compiler will tell me quickly. I also want to confirm that `LROOESecurityProvider.CurrentUser` exposes `PNR`, since the other files only show `Name` being read. If it doesn't, the stamps need a different property. That would change what gets written into CRUID and CHUID, which I would not accept silently.

Beyond that, the rename has to be complete across the project. Any remaining `ISH.` reference or `ISHDataSource` parameter elsewhere will break the build in the same way. I will search for both strings, and for `DRARALIOSecurityProvider`, before calling this done. `GetBezugsgroessenTypen` and `CheckIfBezugsgroesseTypeChangedAndHasZuweisungen` declare no return type. That behaviour is unchanged by this work, and I only change their parameter type.

To test, the first gate is a clean build of this project and its callers against the renamed libraries. After that, a quick functional check should confirm that inserting a quantity writes CRUID and CRDAT, and that updating a quantity or an assignment writes CHUID and CHDAT with the logged-in user's PNR, exactly as before. The read paths must return the same rows as before for the same data: areas ordered by name, the open assignment with the latest DateFrom, and the Boolean-only column list.